Report uploads send the wrong content type. Videos go out labelled as png or jpeg images, while photos are checked against the video table and can end up as application/octet-stream. Signatures are now stored as separate engineer and customer kinds, and both need to keep being sent from their stored path. The server has to receive correctly labelled media so uploaded reports stay usable.

In the upload loop, the content-type check is inverted. Anything whose MediaType is not Photo gets "image/png" or "image/jpeg" based on the file extension, which wrongly includes Video. Photo is the only type that goes to the video lookup, so a photo with an extension missing from that table ends up as application/octet-stream. The fix is to make Video the one type that goes to the table and label every other type as png or jpeg. I also need to bring the comment above the check in line with that. The path choice has a related problem. It compares against a single Signature member, but signatures are now split into engineer and customer kinds. Both must keep using item.Filename as the stored path rather than going through _fileService.GetFullPath. Otherwise one kind of signature would be resolved to the wrong location.

DeleteAllByCsoAsync probably now takes a second argument as part of the wider data-service changes. I need to check what that flag controls before passing false here. Whatever it does, the delete still runs only after a positive ReportId comes back. Case-sensitive extension matching stays as it is. A test should check that a .png photo is sent as image/png, that a .mp4 video gets its content type from the table, and that both signature kinds keep their stored path.